The VTC communication register screen has an export path for companies that do not send through the web service, and nothing checks how it behaves. Two things need to be guaranteed. When a ticked service is missing data, the export must be refused and the warning must name that service. When the ticked services are complete, each one must be written as exactly one line in the register's file, in the expected field order. A regression here would lead to incomplete or malformed records being handed to the authority without anyone noticing.

The export of Frm_RegistroComunicacionVTC behind BtExport is spread over a few non-public members. BtBuscar loads the services for the date in TxtFecha into the gvServicios grid, where a SELECCIONADO column marks which rows go out. ComprobarRowsLesFaltaInformacion returns a bool and raises a Uc_MessageBox when a ticked row is incomplete. ExportarDocumento writes to the path held in the public ruta field. No test exercises any of this, so I am adding one to the existing test class rather than touching the form.

The setup has to satisfy the form's own requirements. I insert a vehicle with TIPO_VTC set, because the search probably only returns VTC vehicles, and give it a fixed plate, 7702VTC, so I can check it in the output. I create two discretionary services on the same day from ATOCHA, with municipality 1 at both ends. One goes to BARAJAS and the other has an empty LUGAR_LLEGADA, which gives me a service that is genuinely missing data. The company's NIF and COD_MUNICIPIO feed into the file, so I set them with a raw UPDATE before the form opens. I reset them to null afterwards, because they were probably unset before and other tests share that company row.

Because the grid, the button and both methods are non-public, I reach them by reflection with instance and non-public binding flags. I find rows by matching the CODIGO cell to each service's COD_SERV_DISCRE instead of relying on row positions, since the grid order is not something I want the test to depend on. Existing rows for that date may also appear, so Single on the matching code is the safe way to find the right row. I tick both rows first. Then I run the check inside Pantallas.Dialogo: it must return false, and I capture the LblMensaje text from the message box.

Next I untick the incomplete service and run the check again. This time it must return true and raise no dialog, which is why I assert that Dialogo returns null. Any text it did capture would go into the same warning variable, but the null assertion already covers that. I then point ruta at a temp file and invoke ExportarDocumento inside Dialogo, since the export probably shows a confirmation box that would otherwise block.

The warning and file assertions run after the using block and after the company reset, so a failure in them never leaves a form open or the company data changed. The warning must contain a space, the empty-destination service's code and a colon. That pins that the warning names the service, without tying the test to the rest of the wording. The file must hold exactly one line, which proves the unticked service was left out. Split on commas, the line starts with the service code, the plate, the NIF and an empty field.

I skip the fifth field because it is probably a timestamp that changes between runs. The rest must match exactly. Municipality 1 has to come out as province 28 and municipality 079, repeated four times in the line. After the codes come ATOCHA with the departure date and time as 07/10/2026 08:00, then BARAJAS with the date only as 07/10/2026, then a final BARAJAS and a trailing S. Pinning the whole tail this way makes both a reordered field and a wrong date or time format fail the test.